Every place that reads a chip's collect display type from `PBChipCollect` has to cast `collect_type` to `ECollectDisplayType` by hand. The field should carry the enum type itself, so callers compare it directly and cannot read it as a raw number. Collect behaviour must not change.

Right now the finish-animation code asks `LevelManager` for the collect entry of a chip id. It falls back to `Collect_AnimThenFly` when the entry is null. Otherwise it casts `collectTypeData.collect_type` to `ECollectDisplayType`, and only then checks for `Collect_NoAnim`. The same explicit cast shows up in the display code's collect handling and in `PlayCollectAnim`. Both of those fall back to `Collect_NoAnim` on a null entry. The casts exist only because the message field is probably typed as a plain integer. Since `collect_type` is becoming the enum itself, every cast is redundant and I can drop it at each call site.

The null fallbacks stay exactly as they are. That includes the different defaults, AnimThenFly here and NoAnim in the display code. Any other readers of `collect_type`, and wherever the message gets built or deserialized, still need a look so they match the new field type. While in the display file I'm also removing the needless `(ChipBase)` casts on the gnome chips. A test should check that each stored collect value still maps to the same display type, and that the null defaults hold.